Registered users are told they are unregistered. The product keys now issued are shorter than what IsItRegistered expects, so a genuine key entered in the register form never matches. A correctly issued key should be accepted, and any other key still rejected.

Today IsItRegistered reads the serial number and product key from Reg.ini. It derives an expected value from FormRegister.GetMachineID() and the serial, then compares the stored key against the full-length result. The keys handed out now are a shorter form of that same value, so the comparison fails for every legitimate user. I'll cut the expected value to the issued length before comparing, and keep the exact equality check rather than loosening it to a prefix or contains match. That way a stored key that is too short or too long still fails. I'll also update the doc comment so it describes the new key form.

The registration test should use a realistic 16-character key instead of "ff00". It should confirm that the key is saved uppercased and that IsItRegistered still returns False for a key that is well-formed but wrong. Whether anything else produces or displays keys of the old length still needs a look.